In the Player method that pushes nearby living enemies away, the loop variable over the enemies from EVVERIAEnemyManager.getCurEnemies() has the unclear name `uaa`. Rename it to something descriptive so the push-away logic is easier to read and maintain, with no change in behaviour.

The method gets the current enemies from EVVERIAEnemyManager.getCurEnemies() and loops over them. For each enemy whose Enemy component does not report EnemyStates.DEAD, it checks whether the squared horizontal distance (x and z only) to the player is less than Helper.floatSqr(1), written as the negation of a >= comparison. If so, it translates the enemy in world space by its x/z offset from the player, pushing it outward. The loop variable is called `uaa`. The name is unclear and says nothing about the object, and it appears several times in the distance and translate expressions, which makes them hard to follow.

I only want to rename `uaa` to `enemy`. The negated comparison, the threshold and the translate call all stay as they are. The name is local to the foreach and I'm probably not shadowing another `enemy` in scope, but that still needs a look. Nothing outside the method changes. Since behaviour is identical, an existing test of the push-away (an enemy inside the radius gets moved, dead or distant ones don't) should still pass unchanged.